Test setup that fills in a component's private serialized fields is written out by hand in many places: some tests call reflection inline, and others keep their own small private helper for it. These copies differ slightly in which binding flags they use and how they find the type. The suite should use one shared way to set such fields, so setup reads the same in every test and is fixed in one place.

In this rules test file, the game-result test uses a private static Set helper that looks up the field on target.GetType() with NonPublic | Instance and then sets it. Further down, the top-scene test calls typeof(TopSceneWorker).GetField("eventInfoList", flags).SetValue inline. The tournament job tests have their own generic Field helper, and several other job tests repeat the same GetField/SetValue chain. I am moving that generic Field into the shared Jobs7 class. It searches Instance | NonPublic | Public and returns the value it set, so call sites that need the object can keep it. Then I replace every copy with it and delete Set here. I prefer this over keeping Set, because Set is a fourth variant and cannot return the value.

Jobs7 is declared in Zentenix.Tests.Jobs and has no access modifier, so it is internal. That works because this file is probably in the same test assembly, but I still need to check that the name resolves from Zentenix.Tests.Rules. For the top-scene call, the lookup moves from typeof(TopSceneWorker) to the runtime type of top. That only matters if eventInfoList were declared private on a base class, since GetField would then miss it. The local flags variable may end up unused, so I'll check. The existing assertions should pass unchanged.